The test code repeats the same setup in several places. The field tests have their own private helper that opens a publisher over the test scheme and creates an "AllTypes" data message. The message tests write out the same two nested using blocks inline for the "Plain" and "Long" messages. Every copy has to open and dispose the publisher and the message the same way, so a change to that setup has to be made in each place. The setup should live in one place, work for any message name, and be used by both test classes without changing what any test asserts.

Right now FieldTests has a private static WithMessage(Action<DataMessage>) that calls TestScheme.OpenPublisher(). It then asks the publisher for a DataMessage by MessageKeyType.KeyName with the name fixed to "AllTypes", runs the test delegate, and disposes both through using blocks. MessageTests does the same thing by hand in ToStringDumpsTheWholeMessage and ToStringLongerThanItsFirstBufferIsWhole, with "Plain" and "Long" as the names. The logic is the same each time; only the message name differs. The private helper can't be shared because it is tied to one class and one name.

TestScheme already owns OpenPublisher and the scheme URL, so that is where the helper belongs. I'll move it there as a public static WithMessage(String name, Action<DataMessage> test) and keep the nested using blocks so disposal order and the cast stay exactly as they are. TestScheme needs the ru.torreren.cgate.message namespace for DataMessage and MessageKeyType. I could have made FieldTests' helper internal and called it from MessageTests. That would leave a test class acting as shared infrastructure, and its name would still be hard-coded, so I'm not doing that. Taking the name as a parameter lets every caller pick its message.

In FieldTests I delete the private helper and change each call to TestScheme.WithMessage("AllTypes", ...). The lambda bodies stay untouched. In MessageTests the short test becomes a one-line lambda, and the long one wraps its existing body in a lambda. One edge case is an assertion that throws inside the delegate. The using blocks still dispose the message and the publisher, just as the inline code did. No new tests are needed. The existing assertions, such as the "Plain id=10 …" dump and the 1200-character blob string, should pass unchanged, which shows the helper behaves the same as the code it replaces.